Two problems in the Workflow (the element interview). First, when the interview is saved during review while the Notes proposal is on screen, the "existing" text in the review panel does not update. It still shows the old Notes, not the Notes that accepting would now replace. Second, opening Workflow shows the element picker. Pressing OK there without choosing anything can still open the Workflow on an element picked in an earlier picker dialog. The review must show what will really be replaced, and the Workflow must open only on an element chosen in its own picker.

In WorkflowViewModel, saving the interview joins the unsaved messages into a transcript and appends it to Element.Notes. It then clears CanPressSave. The review panel binds CurrentReviewExisting, which is worked out from the element's current field value, but nothing tells the view that this value changed. So if the user is on the Notes proposal, the panel keeps showing the Notes from before the save. Accepting would then overwrite text the user never saw. The smallest fix is to raise a change notification for CurrentReviewExisting right after Notes is updated, so the binding reads it again. I could rebuild the review list instead, but the proposals themselves are unchanged, so only the existing-value display needs refreshing.

The picker problem is in App's Open. The "ElementPicker", "ElementPickerScene" and "Workflow" cases share one ElementPickerVM from Ioc. Open resets ForcedType but leaves SelectedElement alone. The OK check is only that the dialog returned true and SelectedElement is not null. A choice left over from an earlier dialog therefore passes, and the Workflow opens on that stale element. I'll clear SelectedElement just before the dialog is shown. Doing it at this single entry point also covers the plain picker cases. Clearing it when each dialog closes would be harder to keep consistent, and the Workflow case reads SelectedElement after the dialog closes.

The review test keeps a reference to the Storm warning element. It saves while the Notes proposal is current. Then it asserts that the page's texts contain the element's new Notes before accepting. This pins down that the panel shows the post-save Notes. It is also why the test needs the element in a variable and not inline.

The picker test copies what an earlier dialog leaves behind. It sets SelectedElement on the shared ElementPickerVM to an element from a fresh story and empties the host content. Then it calls App's Open with "Workflow". Both the host field and Open are private, so the test reaches them through reflection. The test polls the window's open popups for the PrimaryButton, capped at 100 tries with 40ms waits, and invokes it through its automation peer with nothing chosen. After awaiting Open, the host content must still be null. That means no Workflow page was created from the stale selection.